The Unity client no longer compiles cleanly against the current CSDataLibrary. In the standalone user-data code, one stat enum name that the file uses for item stats no longer resolves to anything. The guild shop purchase switch also spells out fully qualified product types, which is noisy next to the rest of the file. I want this file to build against the library as it is now, and read consistently. Gameplay must not change: guild shop prices, buy counts and the one-time purchase locks stay exactly as they are. It matters because the offline/standalone build path is blocked until the client compiles again.

This partial of `UserDataManagerStandalone` already has `using CSDataLibrary;` at the top. The guild shop switch still names every case as `CSDataLibrary.CProductData.PRODUCT_TYPE.*`. Each case deducts a fixed `userinfo.guildPoint` amount and bumps `buyInfo.buy_count`: 100 for `GUILD_SKILLMON_1`, 2000 for the hero scroll and Dorna, 50 for the five ghostnasser types and the bronze box, 100 for the silver box, and 20 for `GUILD_ITEM00`. The hero scroll and Dorna cases also set `buy_enable` to false. That logic is fine. The problem is the build. Item stats in this part of the code are referred to by the name `RPG_STAT_ENUM`, and the library exposes that enum as `ITEM_STAT`. The name therefore doesn't bind and compilation stops here.

The lightest fix is a file-level using alias that points `RPG_STAT_ENUM` at `CSDataLibrary.ITEM_STAT`. I could instead rewrite every occurrence to `ITEM_STAT`, or declare a local enum with the old name. A local enum would duplicate the library's values and could drift out of sync. It would also break assignments to and from library fields typed `ITEM_STAT`. A mass rename touches more lines than necessary while other compile errors across the client are being cleared. The alias keeps one source of truth. It also matches the approach the other files take for `ARENA_TIER`, which is now nested in `CArenaDefine`, and for `GEM_TYPE`. Using directives are scoped per file, so every partial of `UserDataManagerStandalone` that needs a name must carry its own alias. Adding it to a sibling partial does not cover this one.

Since I'm in the switch anyway, I'll drop the redundant `CSDataLibrary.` prefix from the case labels. The namespace import already resolves `CProductData`, so this is purely about readability. The only risk is a clash with some other `CProductData` type brought in by another using in this file. That still needs a quick check, but the only namespace imports here are `System`, the collections namespaces and `CSDataLibrary`, so it's probably fine.

Aliases don't change underlying values. An alias is a compile-time name, not a new type, so every comparison and assignment against `ITEM_STAT` behaves as before. The switch keeps the same labels in the same order with the same bodies. Costs, counters and the `buy_enable` locks are untouched. Nothing is added to or removed from which product types reach a cost-bearing branch, so types that fall through still cost nothing.

Verification starts with the client compiling with no unresolved-name errors in this partial. Beyond that, a standalone guild shop test should pin down current behaviour. It should buy each covered product type and assert the exact `guildPoint` deduction and the `buy_count` increment. It should confirm `buy_enable` goes false only for the hero scroll and Dorna. It should also check that an unlisted type leaves guild points unchanged.